Three things in the account-info API behave differently from what is wanted. First, the login lookup treats a user with no stored password as matching whatever password is typed, when such a user should match only an empty password. Second, every ledger database is opened through a fixed Windows-authentication connection to the local server, so deployments with a different server or credentials fail. Third, saving an openID link whose ID is empty, for an openID/ledger/user combination that already has a row, neither inserts nor updates it, so the change is silently lost.

Today each of the three lookup methods computes `SID = GetSID(password)` once and then builds `filterPswSql` as `" and (FSID = @FSID OR ISNULL(FSID, '') = '') "` for every ledger. Because of the `OR ISNULL(FSID, '') = ''` branch, a row in the ledger's user table with an empty or NULL FSID satisfies the filter whatever `@FSID` holds. The matching rule I want is narrower: the empty-FSID branch applies only when the caller's password is itself empty. When a password is given, the filter should be just `" and FSID = @FSID "`.

I choose between the two filter strings in C# with `string.IsNullOrEmpty(password)` rather than folding the condition into the SQL. The SQL and parameter binding stay as they are, and the decision is made once before the loop over ledgers. The sibling implementations build `strWhereUserPwd` in the same way, so they need the identical ternary for all variants to agree. Their comments say an empty stored FSID accepts any password, so those comments must change to say it accepts only an empty password. An empty password still matches a row whose FSID equals `GetSID("")` as well as an empty one, which is what the retained OR branch gives. I treat null and empty input the same. I don't know what `GetSID` returns for null, and with the OR branch kept that path still works for users with no stored password.

The connection string is built in four places with `string.Format("Integrated Security=SSPI;Data Source=localhost;Initial Catalog={0}", ...)`, three inside `using (SqlConnection ...)` blocks and one feeding `new SQLDBHelper(dbCnnStr)` in the user-name refresh. That pins the server to localhost and the login to Windows authentication. I replace all four with a single `GetBizDBCnnString(dbName)` call so the server and credentials are decided in one place. The helper still needs a look: if it doesn't already exist alongside this code, I have to add it. Its source for server and login settings should match whatever the project uses for the main database. Any other place in the project that formats the same localhost string should move to it too.

In the openID link save, the SQL checks `IF NOT EXISTS(SELECT 'X' FROM t_op_OpenUser WHERE FID = '{4}' Or (FOpenID = '{0}' and FAcctID = '{1}' and FUserID = '{2}'))`. The ELSE branch updates only `WHERE FID = '{4}'`. An item with an empty ID whose openID, ledger and user already exist takes the ELSE path and updates nothing. I make the UPDATE's WHERE clause the same as the existence check, so it writes to the row the check found. Another option is to look up the FID first and update by it. That needs an extra round trip for each item, and the single batch already has every value it needs.

One edge case follows from matching on either condition. If the FID points at one row and the openID/ledger/user triple at another, both rows get the same values. That seems acceptable given how the existence check is already written, but I keep it in mind. The escaping through `EscapeSqlText` stays as it is in this file.

Tests should cover these cases:
- A user with a NULL or empty FSID is found with an empty password and not found with a non-empty one.
- A user with a stored password is found only with the matching password.
- Each ledger connection uses the configured connection string rather than localhost.
- Saving a link with an empty ID over an existing openID/ledger/user row updates `FUserName` and `FIsDefault` in that row and adds no second row.